In the daily list panel, the boolean that decides whether the enter button is usable has the uninformative name `flag`. Rename it so the button-state logic reads clearly and is easier to maintain. Button colour and clickability must stay exactly as they are now.

In DailyListPanel, a local named `flag` is computed as true when canEnterCount is above 0, when countLeftBuyTimes is above 0, or when mapConfig.daily_entercount equals 0 or 9999. That one value then sets the button's UISprite colour (white or grey) and enables or disables its BoxCollider. The comment above it already states the intent, but anyone reading the two later uses has to scroll back to learn what `flag` means. I'm renaming it to `canEnter`, which describes the condition directly. I'm not pulling the expression into a helper method, because the value is used only here and a rename is the smallest change.

The expression and both uses stay the same, so the colour and collider behaviour cannot change. That includes the 0 and 9999 special cases. The variable is local, so nothing outside this block needs updating. No new test is needed. If one exists, it should still confirm that the button is grey and unclickable only when all four conditions fail.